The tab-switching handlers in this menu script are hard to read. Each handler copies a button's ColorBlock into locals called colors, colors2 and colors3, and the same three names refer to different buttons depending on whether it is the guns/melee/other group or the weapons/upgrades/statistics group. A reader has to trace each assignment back to find which button is being recoloured. Rename these locals so each name says which button it belongs to. This is part of a wider readability pass. Tab behaviour, colours and shadow toggling must stay exactly as they are.

Every handler here follows the same pattern. It checks that its panel is not already active, for example `!melee.activeSelf`, `!other.activeSelf`, `!weapons.activeSelf` or `!Slots777.activeSelf`. It then copies each tab button's ColorBlock into a local, sets `normalColor` to `sviesi` for the selected tab or `tamsi` for the others, and writes the struct back. Finally it activates the matching panel. The comment already explains why the copy and write-back is needed: ColorBlock is a struct. In the weapons/upgrades/statistics handlers, and in the Slots777 one, the matching `weaponsShadow`, `upgradesShadow` or `statisticsShadow` is also toggled between setting the colour and assigning it back.

The problem is only naming. `colors`, `colors2` and `colors3` are positional. In the first three handlers they mean gunsb, meleeb and otherb. In the later four they mean weaponsb, upgradesb and statisticsb. To check that a handler lights the right tab, I have to read across to the right-hand side of every declaration. This makes a copy-paste mistake easy to miss, such as writing `colors2` into `statisticsb`. I will name each local after its button: `gunsColors`, `meleeColors`, `otherColors`, `weaponsColors`, `upgradesColors`, `statisticsColors`. Then the declaration, the `normalColor` assignment and the write-back all say which button they touch. The other files in this pass do the same kind of thing: `goti`, `a1` and `dis` become `enemyHealth` and `intensity`.

The repetition clearly invites a helper that takes a Button and a Color and does the copy, modify and assign. Even bigger, it invites one routine that selects a tab from a group. I am not doing that now. A helper would change the structure, and the shadow `SetActive` calls currently sit between the colour change and the write-back. Pulling them out means deciding on an ordering, which is a separate change that deserves its own review. I also leave `sviesi` and `tamsi` alone, even though their names are unclear. The same goes for the public fields like `gunsb`. These are probably serialized and wired up in the inspector, so renaming them could silently drop those references. Locals carry no such risk.

The edge cases are scoping and consistency. Each handler declares its locals inside its own `if` block, so reusing `weaponsColors` in four handlers, or `gunsColors` in three, cannot collide. The real care point is updating all three uses of each local together: the declaration, the `normalColor` line and the assignment back to the button. A missed write-back that still says `colors` would simply fail to compile, which is good. A swapped write-back, where `upgradesb.colors = weaponsColors`, would compile and be wrong. So I need to check every pair by hand. The Slots777 handler uses different indentation and spacing around `=` than the others. I will keep its formatting and change only the names.

Nothing else should need to change for this file. Since only local names move, no caller, inspector binding or serialized data is affected. The companion edits elsewhere are independent renames and a rewritten constant expression, and they do not interact with this script.

A test should pin down that behaviour is unchanged. After invoking each handler from a state where its panel is inactive, the selected button's `normalColor` should equal `sviesi` and its siblings should equal `tamsi`. The panel flags should match, and for the section tabs the shadow objects should be active only for the selected tab. Invoking a handler whose panel is already active should leave all colours and panels untouched.